Calling code wants a plain name for the default login mode (the account‑and‑password login) and a route‑style name for the contacts page in the page enum. Today only the original member names exist. The new names must mean exactly the same values, so persisted or compared values keep working.

The login‑type enum ends with LinkTokenLogin as its last member. The page enum ends with SettingsPage, after ConferencesPage, ContactsPage and FoldersPage. I want alias members, not new distinct values: Normal = AccountPasswordLogin and ContactsRoute = ContactsPage. Renaming the existing members would break every current caller. A genuinely new value would need handling in every switch and comparison. I put each alias last and give it an explicit value, so no existing member's underlying integer shifts. That keeps stored or cast values stable.

There are edge cases. A switch with case arms for both the original name and its alias won't compile, because the values are duplicates. ToString on the shared value can return either name. Enum.GetValues yields the value twice, so any code that iterates pages to build navigation, or iterates login types, probably needs a look. The same alias pattern is being applied to other enums alongside this. A test should pin that each alias equals its target, that existing members keep their values, and that any enumeration‑driven UI still shows no duplicates.